Several names in the video file class mislead whoever reads or calls it. The public thumbnail option that controls aspect ratio has a misspelled name, so callers have to type a typo. The rename helper calls its argument a prefix even though it appends a suffix. The ffprobe runner names its process as if it were ffmpeg, and other locals and a constant are named after what they count rather than what they hold. I want these names fixed so the code says what it does, with no change to the ffmpeg or ffprobe commands, the timeouts or the file names produced.

The class builds ffmpeg and ffprobe command lines. Today the thumbnail options carry a property named KeepSsceptRatio, which decides whether ":force_original_aspect_ratio=increase" goes into the scale filter. The constructor takes a flag spelled @new, which needs the verbatim prefix only because "new" is a keyword. RenameVideoFile's doc comment says it adds a suffix, and the code inserts the string between the base name and the extension, yet the parameter is called prefix. RunFFProbe starts ffprobe but stores it in a variable named ffmpegProcess. In the segment-joining method, two StringBuilders called sbFilterComplexStreamCount and sbFilterComplexStreamCount2 actually gather the "[i:v]" video labels and the "[i:a]" audio labels. The constant KOneMinTimeoutPerMB holds 250, the number of megabytes per extra block of kFFMpegTimeout, and has nothing to do with one minute.

None of this is a logic fault. The trouble is that each name points a reader the wrong way. Someone reading the timeout code expects a per-minute figure. Someone calling RenameVideoFile with a named argument expects the text at the front of the name. Someone reading the concat code has to trace both builders to see which one is video and which is audio. I plan to rename each one to describe its contents: KeepAspectRatio, isNew, suffix, ffprobeProcess, sbFilterComplexVideoStreams and sbFilterComplexAudioStreams, and kMegaBytesPerTimeout, which also uses the lowercase k prefix the nearby constants use. I will fix the constructor's doc comment to refer to isNew.

I considered adding an obsolete alias for the old property name so outside callers keep compiling. That would keep the typo visible in IntelliSense and doubles the surface for a two-word fix. A plain rename is cleaner, provided I confirm the call sites. Likewise I am not restructuring the filter-building code or the timeout formula. Renaming keeps the review focused, and every string fed to ffmpeg stays byte-for-byte the same.

Most renames are local or private, so nothing outside the file depends on them. Three are visible outside the method body. KeepAspectRatio is a public property on a public nested class, so any object initializer or assignment that uses KeepSsceptRatio elsewhere needs updating. I still need to search the solution for it. RenameVideoFile is public static, and renaming prefix to suffix only breaks callers that pass it by name, so I will check for "prefix:" in calls. The constructor is internal, and only a call that writes "@new:" would break. The doc comment above the timeout calculation and the comment on the constant still describe 250 MB blocks, and that stays true.

Edge cases are mostly about not changing behaviour by accident. In the concat code the video builder must still get the ";" after [vid] and the audio builder the trailing [aud], appended in that order, or the filter graph breaks. In the timeout code the integer division fileSize / kMegaBytesPerTimeout plus one must be unchanged, so a file under 250 MB still gets one kFFMpegTimeout. In RunFFProbe every use of the process variable, including the null check, the priority setting, the stdout read and WaitForExit(kFFProbeTimeout), must move to the new name so nothing points at a stale identifier.

A test should hold the observable output steady. It should check that a thumbnail call with Scale and KeepAspectRatio set still produces a scale filter with the force_original_aspect_ratio suffix, and one without it when the flag is false. It should check that RenameVideoFile with a given suffix yields name + suffix + extension in the same directory, and that the concat argument string for two segments matches what the old code built. If the timeout computation can be reached in a test, 600 MB should still give three base timeouts.